The test helper's Click fires the UI click between frames rather than inside one. Code that defers work to the end of a frame, like a level tearing itself down, therefore misbehaves under tests. Tests also cannot see what the game logs, so they cannot assert that no exception was thrown or that assets loaded.

Right now Click finds the active object, calls UICamera.Click outside any frame, and then runs EngineHost.Frame. The click handler therefore runs with no frame in progress. Anything it schedules for "end of this frame", such as the result panel's continue destroying the level, lands at the wrong point, so level objects may tick on without their hero. EngineHost.Frame apparently takes an action to run inside the frame, so I pass the click as a lambda and the handler sees real frame timing. The console driver's click and drag paths need the same treatment, and for drag the delta is parsed before the lambda is built.

Debug output goes to Console.Error. To make it checkable I add Log(Action), which swaps in a StringWriter, runs the action, and restores the old writer in a finally block so a failing assertion doesn't leave stderr captured. Tests should pin down that continuing from the win screen logs no "Exception", and that the bonus room logs its diamond asset load without the download-error message.